The custom reports wizard form no longer builds against the shared support library and the forms it opens. The report-type and wizard-mode enum members it uses have been renamed. So have the connection settings dialog, its settings tree, the DC input option property, and the custom report details form. The form should compile again and behave as it did before. Deleting a report should still clear its details, views, filters, schedules and criteria. New and Edit should still open the wizard in the right mode. The settings dialog should still hide the same three pages and detect connection changes.

Right now this form refers to names that the surrounding code no longer provides. The delete path calls GetReportState, the tblCustomView and tblScheduledReports Zaps, DeleteFilterForReport and GetReportCriteriaInfo, all with ReportTypeEnum.ReportTypeCustom. The new-report path sets WizardMode to NewCustomReportWizard, and the edit path uses EditCustomReportWizard. The settings handler builds a DomainSelectionForm, strips three nodes from its tvwSettings tree, and later compares against domainSelection.DCNameInputOption. The details handler drives frmCustomReportDetails through its default instance. The shared library and forms now expose different names for all of these, so the file stops building. The permissions reports wizard and PowerExportForm are being moved to the renamed members at the same time.

The fix is a straight rename, with no change in behaviour. Custom reports become ReportTypeObjectBasedCustomReport, which matches how the permissions wizard now uses ReportTypeObjectBasedPermissionsReport. The wizard modes collapse into the generic ModeCreate and ModeEdit, the same ModeEdit the permissions wizard now sets. The dialog becomes frmConnectionManager with its TvwADReportConfiguration tree, the option property becomes DCInputOption, and the details form becomes CustomReportDetailsForm. I could add local aliases or a compatibility shim in the support library to keep the old names alive. That would leave two names per concept and hide which callers have moved, so I update the call sites instead.

One thing needs a careful look before I trust this. Two of the Zap filters build their SQL from CStr of the report-type enum, so the numeric value matters, not only the name. If ReportTypeObjectBasedCustomReport does not carry the same integer that ReportTypeCustom did, existing rows in tblCustomView and tblScheduledReports would stop matching. Deletes would then quietly leave orphans behind. The same applies to the filter manager and GetReportCriteriaInfo, which probably key on the type too. I still need to check the enum definition to confirm the value is unchanged. The tblReportFilterCriteria Zap filters only on [Report ID], so it does not depend on the type.

The wizard side has a similar concern. CustomReportWizard presumably branches on WizardMode, so ModeCreate and ModeEdit have to be the values it tests for. Otherwise New and Edit will open in the wrong state. I need to look at how the wizard reads the mode.

For the settings dialog, the node keys AzureADReport, EMailSettings and ProfileManager stay the same. Only the tree control's name changes, so I should confirm that the renamed tree still uses those keys. If a key were missing, Nodes(key) would return Nothing, and I should confirm what Remove does in that case. The change-detection logic keeps its shape: it still compares the old connect option and the old DC input option against the values read back, now through DCInputOption. The details form is still used through its default instance, so CustomReportDetailsForm has to support that the way the old form did.

A test should first pin down that the project builds. Beyond that, creating a custom report and then deleting it should remove its rows from tblCustomReportDetails, tblCustomReportFieldsList, tblCustomReportDynamicAttributesInfo, tblCustomView and tblScheduledReports, plus its saved filter and criteria. This is especially worth checking for a report saved before the rename. New and Edit should each open the wizard in the correct mode. The settings dialog should show without the three removed pages, and a change to the DC input option alone should still count as a settings change.